The test helpers hold two separate copies of the "pump the WinForms message loop with a deadline" loop: one in WaitFor and one in Pump. Tests should be able to pump messages for a set time but stop early once a condition holds, so waits don't run longer than needed. The wait behaviour itself should stay the same.

WaitFor currently builds its own deadline 15 seconds ahead and loops on Application.DoEvents with a 10 ms sleep until the condition holds or the time runs out, then asserts the condition. Pump does the same loop for a given number of milliseconds but cannot stop early. The two loops differ only in their exit test, so I would rather have one loop. I give Pump an optional Func<bool> that defaults to null and stops the loop once it returns true. WaitFor then becomes Pump(15000, condition) followed by the same Assert.True.

Existing callers of Pump(ms) keep their behaviour because a null predicate means the loop runs to the deadline. One edge case: the condition is now checked after the deadline check instead of before, so a condition that is already true still skips every DoEvents call. WaitFor still runs the condition one final time for its assertion. The existing WaitFor-based tests should keep passing unchanged. A quick test could also check that Pump with a true predicate returns at once.